The save-summary code works out day, hour and minute from the world's time tick using the literal 86400 for seconds per day. That literal is repeated several times. The day length should come from the game's shared time definition, so this code stays consistent with the rest of the time logic.

Right now the summary takes gameWorldBase.timeTick and divides by 86400U to get the day number, adding one. It takes the tick modulo 86400U and divides by 3600f for the hour. For the minute it takes the tick modulo 86400, then modulo 3600f, and divides by 60f. The day length is written out by hand, and in the minute line it is an int literal rather than a uint one. Nothing here is wrong today, but if the time system's day length ever differs, this summary would quietly show wrong times. I'll point all three uses at TimeService.SecondsPerDay. That constant still needs a check that it is a uint, or at least compatible, so that day stays an integer division and keeps its uint type.

The 3600f and 60f divisors for hour and minute I'm leaving alone. This step is only about the day length, and they are independent units. The float arithmetic stays the same. A test should pin down ticks at 0, exactly one day, and one second before a day boundary. It should check that day, hour and minute come out the same as they did with the literal.